The EzDental appointment sync code is hard to read. The result of posting appointments is held in a vague numbered variable, generic1. The broken-appointments post stores its result in another numbered variable, generic2, that nothing ever reads. The code should state plainly what it holds and drop the dead storage, so maintainers can follow the sync flow. Behaviour must not change.

Right now the appointments step keeps the string from DatabaseTools.GenericReader in generic1. It then writes the "appointments" sync stamp when the value is "Success", "No Results" or null. It is null when finalAppointments was null and nothing was sent. The broken-appointments step assigns GenericReader's result to generic2, which is never read again. The numbered names say nothing about what they hold, and the unused local suggests the result matters when it does not. The same tidy-up is going on across the OpenDental, PracticeWorks and other EzDental jobs, where names like capi and queryResponse1 become response and queryResponse, so I am following that convention.

I am renaming generic1 to response and keeping its null initialiser. That keeps the null-counts-as-success edge case intact, and the existing comment still describes it correctly. For the broken appointments I am calling GenericReader as a plain statement. The call still happens and its return value was already ignored, so nothing observable changes. A test should confirm that the "appointments" stamp is still written for "Success", "No Results" and null, and is not written for other responses.